The event-verb enum that screens use to react to database changes has grown several names for the same thing. Inserts arrive as Add, Insert or NewRow, removals as Delete, and refreshes as Refresh or Reload, depending on who wrote the handler. The verb set is being reduced to one name per meaning: Create, Update, Destroy, plus a catch-all. Every screen handler, including the field work order screen, should compare against the unified names. Lists then keep adding, refreshing and removing rows correctly, and the project builds once the old names are gone.

The field work order screen subscribes to a set of change events: fertilizers, variable rate prescriptions, blends, seed rates, products, the work order itself, field operations, weed observations and notes. Each handler branches on args.EventTypeVerb. Add loads the row by ID and appends it to the matching list only if ExistsInDatabase holds. Refresh calls ViewModelBase_Manager.RefreshMatchingItems. Delete calls RemoveMatchingItems, or for the work order itself closes the tab. Other screens use the same pattern but spell the verbs differently: Insert in the drop-down editors, NewRow in the yield-default editor, Reload in prescription generation. That inconsistency is the real problem. A publisher that raises Insert is silently ignored by a handler waiting for Add, and nothing warns about it.

The enum is being cut down to Create, Update, Destroy and Unknown, so the old member names stop compiling. In this file the mapping is mechanical. Add becomes Create and Delete becomes Destroy. The refresh branches have no dedicated member in the new set, so they key on Unknown. Other screens map Reload the same way. I need to check that publishers raising a refresh now send Unknown rather than Update. If they send Update, these branches never fire and edits made elsewhere stop showing up in the lists. I could point the refresh branches at Update instead, since that reads more naturally. But then this screen would disagree with prescription generation and would depend on what the publishers emit. Matching the sibling screens keeps everything consistent, and the publisher side is where I should confirm it.

I am not adding a switch or a translation layer that maps old verbs to new ones. A compatibility shim would keep the duplicate names alive, and removing them is the whole point. Renaming in place also leaves each handler's structure alone. The ID filters stay as they are: FieldWorkOrderID, ParentRowID for notes, and the reassignment logic for weed observations and prescriptions that drops a row when a refresh names another work order. Only the verb compared against changes.

Several edge cases come with this. In the work order handler the Create branch is empty, and that stays. The refresh path there still skips events carrying this screen's own SourceScreen before calling LoadFieldWorkOrder. Destroy still closes the tab. If any of these events ever arrived with a verb that is not set, it would now land in the refresh branch, because Unknown is what that branch tests. That matters most for the work order handler, which reloads the whole order, so publishers need a look. Some comments still mention Add, Refresh and Delete, for example in the company addresses view and "any NewRow event" in the yield defaults editor. They are worth updating so they match the new names.

Beyond this file, every subscriber needs the same treatment: company addresses, prescription generation, field VR defaults, the operation-type drop-downs, yield defaults, field owners and sales regions. The raisers of each event also have to emit Create, Destroy, and whatever verb the refresh branches expect. Any subscriber left on an old name fails to compile, which makes a complete sweep easy to verify. A publisher sending the wrong new verb compiles fine, though, so those need reading.

For tests, I want each handler on this screen covered per verb. Raising Create for this work order with an existing row should add exactly one view model, and Create for a missing row should add nothing. Unknown should refresh only the matching ID. Destroy should remove it, and for the work order itself should close the tab. Weed observations and prescriptions need one more case: a refresh naming a different work order should remove the local copy.